Across the payroll attendance data-access code, every call to the shared query helpers (GetDistinctFieldsFromEachTableQuery, ExceuteSelectQuery, ExceuteSelectQuerySameSession and similar) casts the result back to List<T>, even though the call already names the DTO type. These casts add noise to already long query methods. They also hide a runtime failure: if a helper hands back some other collection type, the code throws instead of failing at compile time. Callers should get a strongly typed list straight from the helper and use it without a cast. The returned rows must not change.

In this file, GetDistinctFieldsFromEachTableQuery<DailyAttendanceDTO> and ExceuteSelectQuery<DailyAttendanceDTO> are each called with the HQL, LoginDTO, -1, -1 and null. Every result goes through an explicit (List<DailyAttendanceDTO>) cast before it is stored in DailyAttendanceDTOs, DailyAttendanceDTOsNA or DailyAttendanceDTOsMain. The sibling files do the same with the lazy-loading helpers: the paged ExceuteSelectQuery and ExceuteSelectQuerySameSession overloads, the unpaged ExceuteSelectQuery overload, and ExceuteSelectQueryForActiviti. All of them cast to the concrete list type of the DTO they already pass as the generic argument.

The casts are needed because the helpers are declared to return something looser than List<T>, probably IList<T> or a non-generic collection. So every caller takes the concrete type on trust, and the compiler cannot check it. The clean fix is to have the generic helpers declare List<T> as their return type. Then these call sites simply assign the result, and the casts go away.

I could instead relax the callers to IList<T> or var and keep the helpers as they are. But the callers use the result as a concrete list: the NA rows are appended after the attendance rows, and elsewhere the code reads Count and indexes the list. Some of these variables are also returned from methods typed as List<T>. Changing the callers would spread the looser type through the code for no gain. Narrowing the helper's return type fixes the issue once, at its source.

Edge cases. A null from a helper passed through the old cast unchanged, and plain assignment behaves the same, so callers that check for null keep working. The change only holds if each helper really builds a List<T>. I need to confirm that inside the NHibernate wrappers before changing their signatures. If one currently returns an NHibernate list type, it has to copy the rows into a List<T>, or the shared helpers will not compile. Any interface the helpers implement must change its declarations to match. The SameSession, paged and Activiti variants need the same treatment, because their callers in the other DAL files drop their casts too. Other callers across the project that still cast will keep compiling, since the cast becomes redundant. I still want to sweep them for consistency.

The first check is a clean compile of the whole solution with no casts left on these helpers. Behaviour should not change. A test over the shift attendance query should check the row count and order: attendance rows first, then the employees with no attendance appended. A paged report should return the same rows for a given FirstNumber and MaxResult as it did with the cast in place.